In the structure provider's drag-and-drop code, the two counters that sort dropped items into association roles and everything else are called just `n` and `m`. They appear in both the can-drop checks and the drop handlers, and in two places each. Readers have to reach the comment or the type comparison to learn which counter is which, and it is easy to swap them when editing the branch that chooses between moving suppliers and moving children. The counters should get descriptive names so the intent is plain. Behaviour must stay exactly the same.

The same counting block appears four times in this file: two can-drop checks and two drop handlers. Each loops over the ObjectDescriptor array, adds one to `n` when InterfaceType is typeof(IAssociationRoleObject), and adds one to `m` otherwise. When both counts are positive, the check methods return false and the drop methods throw ArgumentException("Invalid items.", "dataObject"). In the drop methods, a positive `n` runs MoveSuppliersCommand against assignedContents. Otherwise a positive `m` runs MoveChildrenCommand against contents. One comment does say what `n` and `m` mean, but it sits above only the first copy. The other three copies give no hint.

Nothing is broken. The trouble is readability and the chance of a mistake. In the drop methods, the branch that picks between suppliers and children depends entirely on which letter you look at. A maintainer could easily put `m` where `n` belongs and send role objects to MoveChildrenCommand. I will rename the counters to `roles` and `others` everywhere. The names match the two groups the code tests for, so the conditions read clearly: "roles > 0 && others > 0" for a mixed drop, then "roles > 0" for suppliers and "others > 0" for children.

The code suggests another option: pull the four copies into one shared helper that returns the two counts or a classification. That would remove the duplication, but it adds a new member and a bigger change. I want this change to be only about names. A pure rename in each method makes it easy to confirm that behaviour has not changed. I will leave the logic, the exception text and the command calls exactly as they are. The explaining comment in the first copy still needs an update, because it names `n` and `m`. I will rewrite it to refer to `roles` and `others` so it does not describe variables that no longer exist.

There are no edge cases to change, because every comparison stays the same. An empty array still leaves both counters at zero, so the drop methods do nothing. The comment "If the data holds no items, nothing is done" stays true. In the two check methods a null descriptor array still returns false before any counting. The drop methods do not check for null before the loop, and a rename does not change that. I will declare each counter pair locally inside its method, as before, so no names clash across the four methods. I should also search the file for any leftover `n` or `m` in these methods that might mean something else, to be sure I am not renaming an unrelated variable.

The existing drop tests, if any, should pass unchanged, and that is the point of checking. If there is no coverage, a useful test would pin four cases. A drop with only association-role descriptors runs the supplier move. A drop with only other descriptors runs the child move. A mixed drop is refused by the check method and throws ArgumentException from the drop method. An empty drop does nothing.